The Word version check names its reflection handles `wommandProperties` and `wommandMethods`. These names are unclear and say nothing about what the variables hold, which is the Version property and the Quit method. Other spots in the designer have the same kind of unclear local name. Each should be renamed to say what it holds, so the late-bound Word code is easier to read and maintain, with no change in behaviour.

The code reaches Word late-bound. It takes the type of the Word object, reads its "Version" property through a PropertyInfo, and tries to parse the value as a decimal. In the finally block it looks up "Quit" through a MethodInfo and invokes it with three Type.Missing arguments, so SaveChanges, OriginalFormat and RouteDocument keep Word's defaults. Any error from Quit is swallowed. The problem is only the names. `wommandProperties` is plural and names a command, but it holds one property. `wommandMethods` likewise holds a single method. A reader has to trace each use to learn that these are the Version getter and the Quit method.

I'll rename them to `versionProperty` and `quitMethod` and keep every use, including the null reset after Quit, pointed at the same handle. I'm not changing the flow: the declarations stay where they are, Quit keeps its own try/catch, and the argument array stays the same. Nothing here changes what runs, so the existing behaviour around a missing Word registration or an unparsable version holds. The related cleanup elsewhere gives the servers-explorer control and the two wizard dialogs (`ow`) names that fit what they hold. No test should change. A build plus the existing Word-version path still needs to show that Word starts, reports its version and quits as before.